In SpaceGameControl's setup, the title text for the transition screen is first declared as null and then assigned on the next line. That redundant step adds noise. The code should state directly that the text comes from the localized "title_text_space" entry, with no change in behaviour.

Right now the setup code declares `toDisplay` as null and then, on the next statement, assigns it the result of `Localization.Localize("title_text_space")`. The null is never read. Nothing sits between the two statements, so the separate declaration adds a line and suggests a branch or fallback that does not exist. I'll merge them into a single initialized declaration. That keeps the local variable, so `transitionControl.SetText(toDisplay)` reads the same way. I'm not inlining the call into `SetText`, because the named variable makes it clear what the transition panel is showing.

Behaviour should not change. The same key is localized before the transition panel is instantiated, the same text is passed to `SetText`, and `PlayAnimation` follows as before. There is no edge case here because the null was never observable. I don't need a new test. Any existing check that the space scene's transition screen shows the localized title should still pass.